The seed data in the database context's model setup uses swapped, misleading names: the admin user's key is held in a variable called AdminRole, and the Admin role's key is held in one called AdminId. Anyone editing the seed has to rely on a comment to work out which is which, and wiring the user-role link the wrong way round is an easy mistake. The names should say plainly which value is the user key and which is the role key, with no change to the seeded rows. A leftover unused using alias should also go.

In OnModelCreating, the string AdminRole holds "0a0b379d-…", which becomes the admin UserApp's Id and the UserId of the IdentityUserRole row. AdminId holds "c8a7e064-…", which is the Id of the "Admin" IdentityRole and the RoleId of that same row. So each name suggests the other's meaning, and the comment above the user's Id opens by explaining the mismatch. I'll rename them to AdminUserId and AdminRoleId and shorten that comment so it keeps only the useful point: the user-role row must use the same value as UserId.

The GUID literals must stay exactly as they are. The existing comment notes that seed keys are fixed and that changing one makes a migration delete and reinsert the row. This is therefore a rename of locals only, and the model snapshot should not change. Swapping the values to fit the old names would also "fix" the confusion, but it would churn the seed data, so I won't do that. Each name has only a few uses, all in this method: the role entry, the user Id, and the user-role row. I'll update every one so no reference is left pointing at the old meaning. The UserOrder using alias at the top looks unused. It is probably safe to drop, but I still need to check that nothing in the file refers to UserOrder through it.

To verify, adding a new migration after the change should come out empty. A test could also build the model and check that the seeded IdentityUserRole pairs the Admin role's Id with the seeded user's Id.